The related-document picker used by the purchase invoice screen no longer offers the old radio-button-plus-number-box way of choosing a warehouse receipt, purchase pre-invoice or earlier purchase invoice. It now shows the picked document in a selection list. The purchase invoice still reads the old controls, so whatever the user picks is not loaded. The screen should again load the picked receipt or pre-invoice as the linked document, or the earlier invoice as a template only. When nothing is picked, the invoice should stay unrelated. The sales invoice needs the same behaviour.

Today the method that runs after the picker closes clears _RelatedDoc, _RelatedDocName, _RelatedDocTable and _RelatedDocID. It returns if frmRelatedDoc is null or disposed. It then checks rdResid, rdPishFactor and rdFactor in turn, together with a non-empty hftbSelection.Text, and casts hftbSelection.NumericValue to a long as the document ID. Each branch then calls its loader. A receipt goes to LoadResidAnbar, and the branch then locks the grid and blocks new rows. A pre-invoice goes to LoadPishFactor. An earlier invoice goes to LoadTemplate and only sets the label, leaving the _RelatedDoc fields empty. hButtonNewFactorFrom_Click builds the dialog with enumFormMode.Varedeh.

The picker has moved from that mode-and-radio design to a list of displayed item kinds. The picked document now sits in dgvSelectedItems. Its data comes from GetDataTable4SelectionList(type), which exposes RelatedDocID. CallLoadMethod4SelectedItem takes one named callback per document kind. So the purchase screen has to stop reading the radio buttons and the text box. The dialog has to be opened with the item set that fits this screen, enumDisplayedItems.Template_FacKharid, instead of the old form mode.

I could keep my own if/else chain, asking the dialog which kind is selected and switching on it. I don't want to do that, because the dialog already knows which callback fits the picked row. Passing Method4ResidAnbarVar, Method4PishFactorKhr and Method4FactoreKharid keeps each existing branch body almost unchanged. It also leaves the choice of branch with the dialog, probably running only the one that matches. A small local function, SelectedDocID, wraps GetDataTable4SelectionList(type)?.RelatedDocID ?? 0, so each callback gets its ID without repeating the null handling.

For edge cases, an empty selection list replaces the old empty-text check. If dgvSelectedItems.RowCount is 0, the method returns right after the reset, so the invoice stays unrelated. If the selection table for a type comes back null, the ID falls to 0 rather than throwing. Whether the loaders cope with 0 is something I still need to check. The template path must keep leaving _RelatedDoc empty so the earlier invoice is not saved as a linked document. The receipt path must keep locking the grid and setting lblSanadeMortabet's text and Tag. The sales invoice form needs the same rewrite with its own kinds: ResidAnbarSad, PishFactorFor, SefareshGiris, FactoreForosh and HavalehForosh. Any other screen that still reads rdResid or hftbSelection probably needs a look too.

A test should open the picker from a purchase invoice and pick each kind in turn. A receipt should reach LoadResidAnbar with its RelatedDocID and block new grid rows. A pre-invoice should reach LoadPishFactor. An earlier invoice should reach LoadTemplate, show its number in the label and leave _RelatedDocID at 0 with _RelatedDoc empty. Closing the picker with nothing selected should leave all related fields cleared.